Button click subscriptions are about to accept callbacks that receive either a string or an int. Once both are accepted, the untyped lambdas that subscribe to the replay, rewind-up and rewind-down buttons in this controller become ambiguous, and the build probably breaks. The project needs to keep compiling, and these buttons must still report the icon index to their listeners when clicked.

Today the replay, rewind-up and rewind-down buttons in this controller subscribe with parameter-less-typed lambdas like (n) => { ... }. The argument n is never used. Each handler just checks whether OnReplayClick, OnRewindUpClick or OnRewindDownClick is non-null and invokes it with this.iconIdx. That works only while SubscribeOnButtonClick has a single callback shape. If ButtonS_UI also takes an int-typed callback, the compiler cannot infer which overload an untyped lambda targets, so every call site like this one becomes an error.

The smallest fix is to declare the parameter type on each lambda. I am choosing string for these three because it probably matches the callback form they were bound to before, so behaviour stays the same. I considered renaming or wrapping the subscription method instead, but explicit typing keeps the call sites readable and touches no logic. Many other call sites across the project need the same treatment: anonymous delegates need a typed signature, and sites that naturally want an index get int. A test only needs to confirm the project compiles, and that clicking each of these three buttons still fires its event with the current iconIdx exactly once.